The coop test for custom rules sets hearts, weapons, gravity, night, base stats and inertia, but never turns on big heads. A regression in that rule would go unnoticed. When it is enabled, the spawned player's head should be scaled to double size, and the test should check this.

Today M5_the_custom_rules_take_effect_when_the_player_spawns starts a hosted game with several custo* options. It then checks hit points, the gun name and the weapon layer. The big-heads option is the one left untested. Its setting lives in custoRandomSpawn; why the field has that name is unclear. I set it to 1 and assert that the transform named "Bip001 Head" under Self has a localScale of Vector3.one * 2.

The assertion needs a head to look at, and the test scene's Player template has no skeleton. So I give the template a nested Bip001 chain running through Pelvis, Spine, Spine1 to Spine3 and Neck down to Head. The game code probably looks the head bone up somewhere in that hierarchy. I also add an AudioSource to the template, since spawning probably wants one; I still need to confirm what uses it.

In the test I find the bone by name with LINQ's First over GetComponentsInChildren<Transform>, not by a fixed path. That keeps the check independent of how deep the bone sits. If the bone is missing, First throws, which still makes the test fail clearly.